When the photo settings are refreshed, only the PhotoCard values are read again from the device. The supported option lists and the copy range still come from the static device tree read at startup. If that startup read failed, refreshing never recovers. A refresh should re-read the static tree as well, so the dialog can fill its lists.

Right now the refresh path clears combo boxes such as cboPhotoOutputColor, resets _error, and then calls AppUtilities.GetDynamicObject for "PhotoCard" only. The supported lists and the copy range come from _staticTree, which is set in the constructor. If the constructor's read failed, _staticTree is probably null or stale. Every later refresh then fills the dialog from bad data, or fails, even when the device is reachable again. The fix is to call AppUtilities.GetStaticTreeObject(_theDevice, -1, out _error) again at this point. I could cache the tree and only reload it when it is null, but always re-reading is simpler and also picks up a tree that has changed. The cost is one extra read per refresh.

Both calls write to the same _error. So I only read the PhotoCard when the static-tree read succeeds; otherwise a success there could overwrite the earlier error. The existing _error == null check after this then covers both reads. I should check that anything else that uses _staticTree copes with it being replaced here. A test should make the first static read fail and a later one succeed, and confirm that refreshing fills the lists. It should also make the static read fail and confirm that the PhotoCard is not read and that the error is shown.